The header comments on the test classes start with "Issue N:" labels such as Issue 21 and Issue 35. These numbers mean nothing to someone reading the tests, and two different classes share Issue 21. The comments should describe what each test covers, with no tracker numbers.

In this file, the arena test class starts with a comment beginning "Issue 21:", and the test RivalHerosDefenceHalvesThePlayersHitsOnIt has one beginning "Issue 35:". The prose after each label already explains the behaviour: the pvp start through PvpPlay, Util.PVPStart and PvpScene, and the rival hero's defence at 550 halving the player's shots. The label adds nothing a reader can follow. I want to drop only the prefix and capitalise the next word so each sentence still reads cleanly. Rewording or shortening the descriptions would be a bigger edit than is needed.

The same prefix appears in the other test files' headers. One of them, the arena HP bar comment, has "Issue 35:" in the middle of the comment, after another sentence, so that one has to become a plain sentence boundary rather than a prefix strip. All of them should change together so no labels are left behind. This only touches comments, so tests behave the same and no new test is needed. A final search for "Issue " across the test project should come back empty.